The tutorial quest-start test begins at the boss step, where the quest map opens at once with its arrow on the second quest. The earlier step in the tutorial's quest chain, the first "zako" quest entered from the title, is not exercised. That route goes from the home screen to the daily missions, through a mission to the map, and into the first quest. I want the test to follow this earlier route end to end, so a break anywhere in that guided hand-off shows up. It should end in a battle on quest 101 with the chosen helper and deck.

Today the test stubs only `Home.do` (with stamina cut to 5) and `QuestHelper.do`, then calls `startSimRoot_` with `TutorialDef.START_QUEST_BOSS`. It waits for the map to show three normal icons with the arrow on index 1, clicks that icon, and takes Solo in the tutorial's detail window. It then picks the helper and deck through `helperAndDeck_(1)`. Finally it asserts that the battle request carried quest 102, helper 32 and deck 1. The earlier step, `START_QUEST_ZAKO`, is never started, so the path from home through the missions to the map is untested.

To drive that step, the server has to describe the world as it stands at step 9. `Mission.do` needs two normal missions whose transition leads to the map. I build the rows with a small `row` helper so that "Hunt" (41) and "Clear" (42) differ only in id and title. `QuestList.do` has to make 101 the new quest rather than 102. I do this by replacing `newQuestId` and stripping what is probably 101's clear flag and the following 102 entry, so only the first quest is open. `QuestDataList.do` has its ids shifted down by one to match. I reuse the existing `questList` and `questData` fixtures with string replacements instead of writing new JSON. That keeps this test tied to the same baseline data as its neighbours.

The interaction then follows the arrows. First the `SimUILeadButtons` arrow sits on `buttonDailyMission`, which I tap. Next a `SimUICellDailyMission` titled "Hunt" carries the arrow, and I tap its `buttonMission`. Then the map appears with the arrow on `normalIcons[0]`, and I click it. From the quest detail onward, the Solo, helper and deck steps are unchanged.

The main edge case is timing. An arrow can appear on a control before the tutorial has wired its handler. Tapping too early would either do nothing or go through the ordinary, non-tutorial path. So each wait also requires the handler to exist: `onPressOn != null` on the lead button, `onClick != null` on the mission cell, and `onClick != null` on the map icon. The mission-cell lookup also filters on `onClick`, because an idle cell without a handler could otherwise match by title.

The detail and helper checks stay as they are, still keyed on `SimQuestDetailTutorialWindow` and `SimQuestHelperListTutorialWindow` as handler targets. I update the comment to note that the helper list plays scenario 10013 and the deck select plays 10014. That matters for the waits in `helperAndDeck_`, which probably already handles those scenario pauses. Nothing outside this test method needs to change.

The assertion pins the outcome. The last request before `BattleScene` must carry quest 101, helper user 32 and deck 1. That shows the zako step sent the player to the first, open quest, not the second. It also shows the whole guided chain, from home through the mission and map to detail, helper and deck, carried through to the battle start.